Damage against enemies is tracked as one shared hit count for the player's fire, so shooting one enemy leaves the next one partly damaged. A kill can also reset the count to a different value depending on the enemy type. Each enemy should need its own hits no matter what was shot before. Three smaller faults come with this. The fire touch area sits slightly above the drawn fire button. The pause dialog's resume button turns the sound back on even when the player has switched sound off. One death animation is never seen because the enemy disappears at once.

Right now `enemyPower` is a single int on the component, starting at 2. Every hit handler called from `checkHit` decrements it: by 1 for most tags, by 2 for the rocket path. It kills when the count reaches zero and then resets it. The rifle-tag kill resets it to 1 and the others reset it to 2. So damage carries from one enemy to the next. Two shots on two different soldiers can kill the second one, and after a rifle kill any next target whose handler takes one off the count dies in one hit. The comments in the handlers describe this shared counter openly. It is not what the game should do.

The smallest fix that keeps all the handlers as they are is to keep one count per enemy and swap it into `enemyPower` around the dispatch. I'll add a Hashtable keyed by the hit collider's GameObject. Before the tag chain in `checkHit` I load the stored value, or 2 if this object has never been hit. After the chain I write `enemyPower` back under the same key. Every handler keeps working on `enemyPower` unchanged, and its reset after a kill now lands only on the dead enemy's entry. That makes the rifle path's reset to 1 harmless, and the comments there need rewording. Putting a health field on each enemy would also work. But that means touching the enemy scripts and prefabs for every tag, and this code already keys everything off `hit.collider`. `enemyPower` stays public and still shows the count of the last enemy hit, which the tests probably read. The other fire scripts carry the same shared counter and get the same treatment, so the behaviour matches across levels.

Some edge cases. Entries for destroyed enemies remain in the table. Any non-enemy object that passes through this branch also gets an entry. Both are small for one level, but I should keep them in mind. An enemy that is never hit is never added, so the default of 2 covers it.

The fire rect is tested against `Input.mousePosition`, which measures y from the bottom of the screen. The texture is drawn at 0.7 SH from the top and is 0.216 SH tall, so its bottom edge is 0.084 SH above the screen bottom. The rect currently uses `SH - SH*0.9`, which is 0.1 SH and about 17 px too high at 1080. I'll change it to `SH - SH*0.916`, giving y 91 at 1920x1080, and update the comment there.

In the pause dialog, the resume button sets `AudioListener.volume = 1` unconditionally. Pausing set it to 0, so a player with `SoundOn` not "True" gets sound back after resuming. I'll guard it with the same PlayerPrefs check already used for the click sound. Separately, one death path calls `Destroy(hit.collider.gameObject)` with no delay and then sets up the slowed `MRG_Daying_on_belt` clip. The object is gone before the fall can be seen. I'll delay the destroy by 2.3 s, to match the other 0.5-speed death clips, though I should confirm those paths.

The test should pin down the per-enemy behaviour. Two hits kill one soldier. A hit on a second enemy in between neither kills it early nor takes a hit off the first enemy. After a kill, the next target still needs its full count. A pause test with `SoundOn` set to "False" should check that `AudioListener.volume` stays 0 after resume.